When the directory monitor sees a file deleted, the event is queued, but the file's row stays in that directory's database. Over time the database lists files that no longer exist, so its contents and any sizes built from it drift from what is on disk. Deletions should remove the matching entry the same way creations and changes add or update one. Queue flushing, full database synchronization and directory size calculation can also overlap on different threads. They should not interleave their work on the same databases.

Right now `FlushQueue` walks the queued watcher events, takes the parent directory of each path, and writes only those whose `ChangeType` is `Created` or `Changed`. The comment there says outright that `Deleted` events are queued but no row is removed for them. So a deleted file keeps its row in its parent directory's `FILES` table indefinitely. The fix is to let `Deleted` through the same filter, so it goes down the existing per-directory path and uses the connection already opened for that file's parent. I'd rather do that than build a separate deletion pass.

In the per-update handler, the delete case has to branch off right after the `FileInfo` is built and before any size or name lookup. The file is gone, so asking it for its length would probably fail. I'll add a small `DeleteDBEntry(filename, c)` next to the insert helper. It runs a parameterized `DELETE FROM FILES where [Name]=@name` using `fileAtPath.Name`, which mirrors how the insert keys rows by name. Each directory has its own database, so the bare file name is the natural key. Deleting a file that never had a row does nothing, which is fine.

The second issue is concurrency. `FlushQueue` is probably driven by a timer, while `SynchronizeDatabase` and `SizeOfDirectory` are called from outside. Nothing stops a flush from writing to a directory's database while a synchronize is inserting or updating the same rows. I could introduce a dedicated lock object and wrap each body. Marking the three methods `[MethodImpl(MethodImplOptions.Synchronized)]` gives the same mutual exclusion on the instance with far less churn, and it doesn't touch the bodies. The cost is that it locks on `this`. I should check that nothing else in the project locks on this instance in a way that could deadlock against these methods. I also need to confirm that `System.Runtime.CompilerServices` is imported.

Tests should pin down three things. First, create a file, flush, delete it, flush again, and the row for that name is gone from the parent directory's database. Second, a delete event for a file with no row flushes without error. Third, created and changed events still insert and update as before. A test that runs `SynchronizeDatabase` while a flush is triggered should finish with a consistent table and no SQLite errors.